Three problems with the shot ball. When a ball's type is set more than once, the power or firebomb effect from the earlier type stays attached, so a ball can show an effect that no longer matches its type. When a shot ends with a winner and row 0 has no empty slot, the game hits a null reference instead of finishing cleanly. And shooting into an endless (b_a) ball empties that slot but leaves the bullet in the scene, and play does not carry on normally to the next shot. All three should behave correctly.

Init runs whenever `type` is set, and also from OnValidate. For b_power it sets `power` to 10 and instantiates `powerBallEffect` as a child. For b_i_firebomb it instantiates `firebombEffectPrefap` as a child. Both instances go into local variables, so nothing remembers them. Setting the type again stacks a second effect on top of the first, or leaves a power glow on a ball that is now plain. I will keep the current effect in a field. At the start of Init I destroy it if it exists, and then I assign whichever new effect the type needs. A ball then carries at most one type effect, and it always matches the current type. Switching to a type with no effect simply removes the old one. Searching the children for effects would be more fragile than one field. Because Init also runs from OnValidate, Destroy there probably needs a look in the editor.

In the winner branch of the hit-on-board path, `nearlestEmptyBall.Drop(0.1f)` is called with no null check. `nearlestEmptyBall` is null when row 0 has no empty slot, so this throws. The fix is to add `nearlestEmptyBall != null` to the `_haveWinner` condition. When there is no empty slot there is nothing to drop into, so skipping the drop is the right outcome.

The b_a branch sets the hit ball to b_0 and removes it from `GameplayControl.instance.listEnabledBalls`. It then yields and breaks without placing the bullet. The bullet object is never destroyed, so it lingers. Nothing seems to start the usual end-of-shot processing either. I will destroy `gameObject` on that path and set `GameplayControl.instance.clearAllMatchedTimer` to 0.1f. That is probably what moves the game on after a shot, as the normal path does. I should check that setting the timer here does not run the match clearing twice.

A test should put b_a at a slot and shoot at a neighbouring slot. It should then check three things: the slot is now b_0, only one object tagged "Bullet" exists, and a further shot lowers the level's ball count as expected. That pins down both the bullet cleanup and that play continues afterwards.